In OcorrenciaAppService, the stored domain service and the constructor parameter are named as if they were an app service, even though their type is IOcorrenciaService. The doc comment even points out this mismatch. The names should match what the object actually is, so the class reads correctly and new readers are not misled.

OcorrenciaAppService takes an IOcorrenciaService, passes it to the AppServiceBase<Ocorrencia> constructor, and keeps it in a private readonly field. Both the parameter and the field are called ocorrenciaAppService. That is wrong: the object is the domain service, not an application service. The summary comment works around the problem by saying the field's name says app service. I want to rename the parameter and the field to ocorrenciaService and _ocorrenciaService, and cut the apology from the comment instead of keeping a note about a misleading name.

I won't add a separate wrapper or change the base class. This is only a rename, so behaviour stays the same. The field is private, so any other uses are limited to this class. I still need to check the rest of this class for references to _ocorrenciaAppService and update them, or the build breaks. The constructor parameter name is probably not used in named arguments or DI configuration, but I should confirm that. A test is hardly needed. At most, an existing construction test should still resolve the class and delegate to the base.